The customer list printout comes out on A4 landscape with every customer on one long line, so the columns are spread across about 1100 units. The list is wanted on A4 portrait, which is easier to file and to read on the page, with each customer split over two lines. The first line holds the number, name, phone number and meter number; the second holds the address and rate type. The meter heading should say that it covers both water and hot spring. The preview should open at full size so the portrait page can be read without zooming.

Right now the preview in the print dialog sets Landscape to true and opens at 0.75 zoom. printDocument1_PrintPage draws six columns on one baseline: number, name, phone, address, meter number and rate type. They sit at x positions 0, 60, 220, 330, 760 and 900, and each row is 28 units tall with a rule drawn out to 1100. That layout only works on a landscape page. The address column alone gets 430 units, and the rule and the last column run past what a portrait page can hold. Turning the page to portrait without changing the layout would cut off the meter and rate-type columns.

I want to keep the data side untouched. rows[pos] is indexed in column order, and so are heads, so I will keep that order and place each column with a pair of values: the existing colX plus a new per-column y offset. On the first line the number goes at 0, the name at 60, the phone at 260 and the meter at 400, with offset 0. On the second line the address goes at 60 and the rate type at 520, 17 units down. I could instead reorder the arrays where rows is filled, but that touches code that builds the data and risks mixing up indexes. The offset approach changes only the drawing. The row height goes to 40 so both lines fit above the rule, and the rule stops at 800 to suit the portrait width. The zoom goes to 1.0 and Landscape goes to false. The meter heading becomes "メーター番号（水道/温泉）", and the class comment changes to describe the portrait, two-line layout.

Edge cases: on the second line the address has 460 units before the rate type at 520. That is less than the 430 plus slack it had before only in terms of where things sit, but long addresses could still run into the rate type, and the "(水道/下水道/温泉)" text at 520 has to fit before 800. On the first line the phone gets 140 units before the meter. Because the rows are now taller, the number of customers that fit per page changes. line4page is set elsewhere and probably needs a look, so that the last entry does not overflow the bottom of the portrait page.

To test, I will open the preview and check that it is portrait at 100%. The header's two lines should line up with the data. No text should overlap the rule or a neighbouring column, even for a long address and name. Paging should still work, with HasMorePages becoming false once pos reaches endPos, and the last page should not be clipped.